The PBTypesGrammarV3ExtParser class is split into several partial files. Each part declares its own copy of many token-type constants, such as BLOB, SEMI, ELSE, END and THEN, and several parts repeat the same class-level GeneratedCode and CLSCompliant attributes. In C# that makes the combined class invalid: the same member and the same single-use attribute are defined more than once, so the parser does not build cleanly. I want the partial parts to fit together so that each token constant and each attribute is defined once, with the same token values as before.

Right now the part holding the if_statement_combined rule opens the class with [GeneratedCode("ANTLR", "3.4")] and [CLSCompliant(false)], then declares a long run of token constants. Most of them are declared again in the other parts. BLOB = 12, SEMI = 185 and WINDOW = 223 appear both in the main part (the one with EOF = -1) and in the do_while_loop_statement part. THEN = 200 appears here and in a third part. Since all these files make up one type, the compiler sees duplicate definitions of the same member. The repeated GeneratedCode and CLSCompliant attributes collide the same way, because neither attribute can be applied more than once.

Renaming the copies or putting #if guards around them would only hide the overlap. The cleaner fix is to give each token one owner and have every other part rely on it. In this part I drop both attributes and keep only the two constants that nothing else should claim: INTO = 104 and THEN = 200. The third part gives up its THEN so this one owns it. The values are plain token numbers, so moving where a declaration sits changes nothing about how the rules compare token types.

The risk is going too far. if_statement_combined refers to IF, SEMI, END, ELSE, ELSEIF and others that I remove from this part. Each of those still needs exactly one declaration somewhere in the class. The main part also loses its own copies of BLOB, SEMI and similar constants, so I have to confirm that another part, probably one of the files not in front of me, keeps each of them, and that no token ends up declared zero times. The same goes for the attributes. I need to check whether any part still carries GeneratedCode and CLSCompliant. CLSCompliant(false) probably matters because the class inherits from BaseParser, so if no part keeps it I should put it back on exactly one. The other parts also carry using directives that no longer appear to be needed, and those can go as part of the same tidy-up.

The first test is that the project builds with no duplicate-member or duplicate-attribute errors. Beyond that, a small check that a few constants keep their old values, such as INTO = 104, THEN = 200 and SEMI = 185, would catch a wrong number creeping in during consolidation. A parse of a PowerBuilder if/elseif/else/end if block, in both its single-line and multi-line forms, would show that if_statement_combined still matches the same tokens.